Throughout the form code, values that are already strings are passed through an extra ToString() call. This affects tree node paths, file and directory names, and the first command-line argument. The call adds nothing and makes the long nested folder loops harder to read. It also wrongly suggests these values need converting. The same pattern appears where removable storage names are added to the move-target combo box. Please clean these calls out everywhere they occur. The behaviour must stay the same: the same registry value names, the same folders scanned, the same log lines and the same combo box entries.

The form repeatedly reads TreeNode.FullPath and immediately calls ToString() on it. It does this when loading tick states with myRegistry.ReadDWord, when building the folder tree from DirectoryInfo, when walking checked folders to move or delete old files, and when writing ticks back with myRegistry.WriteString in the AfterCheck handler and the select-all and clear-all loops. The same redundant call is made on FileSystemInfo.FullName when adding the top nodes and when writing the "moved" and "deleted" lines to logfile.txt. It appears once more on the first element of stArgArray at startup, and in the other file on the directory Name added to cmbMoveFilesTo.Items. All of these are already strings, so String.ToString() just returns the same instance.

Nothing is broken. The need is readability. The four and five level nested loops are already dense, with index chains like treeFolders.Nodes[firstNode.Index].Nodes[node.Index]. Stripping the noise makes it easier to see that each level does the same three things: take the path, read or write the registry, and set Checked.

I considered going further and folding the repeated nesting into one recursive walk over the tree. The code clearly invites that. But it would change how deep the walk goes, which is currently fixed by the number of nested loops, and it would mix a behavioural change into what should be a pure cleanup. I'm keeping the nesting exactly as it is and only removing the calls.

There is one semantic edge. Calling ToString() on a null reference throws, while passing the null through does not. FullPath and FullName are not expected to be null here. For stArgArray I'm relying on it being a string array. That is probably the case, and the compiler will tell me if it isn't, because assigning an element to stArg would then fail. If the length check ever let a null element through, stArg would now hold null where before it threw. That is worth a glance at how stArg is used afterwards. For cmbMoveFilesTo.Items.Add, the argument is an object either way, so passing the string directly stores the same value. In the log lines, concatenating FullName with " moved" or " deleted" produces identical text.

I need to catch every site, not just the obvious ones. That means the tick-loading loops, the tree-building loops, the archive-processing loops (including the fourthNode line with its stray double space before the value), the log writes, the AfterCheck write, both bulk tick loops, the startup argument, and the combo fill in the other file. A search for ".ToString()" afterwards should leave only calls on non-string values, such as conversions of numbers or enums, which must stay.

For verification, the key thing to pin down is that the registry value names do not change. A tick saved before the cleanup must still be read back by ReadDWord for the same node. So a check should confirm that a node's FullPath, the key written by WriteString, and the key read on the next load are identical. The log file entries should keep the exact "<full name> moved" and "<full name> deleted" format. The move-target combo box should list the same removable storage names. A build plus one run through tick, select all, clear all, and an archive pass should cover it.